In the child/visit form, the date of birth can end up later than today when there are no visits to cap it. Adding a new visit sets it as the current visit internally, but the visits grid stays on a different row and the indicators are not updated. The date of birth should never pass today. After adding a visit, the grid should select that visit and the displayed indicators should reflect it.

The date-of-birth handler already clamps the value when the child has visits and the date falls after the first visit's Date. With no visits, though, nothing stops a future date. A future birth date makes age and z-score calculations meaningless. I'm adding an ElseIf that caps the value at DateTime.Today, so the existing first-visit rule keeps priority. The cap runs before _dobPrevDate is recorded and while _suspendEditionEvents is still set. That way the corrected value becomes the baseline and doesn't re-trigger the handler. The random-day logic elsewhere gets the same cap for the same reason.

In the add-visit path, assigning _currentVisit = newVisit only changes internal state. I'll set dgvVisits.CurrentCell to column 0 at the new visit's index in _currentChild.Visits, then call UpdateIndicators, so the grid and indicators match _currentVisit. I'm relying on the grid rows following the list order. That probably holds, but I still need to check it. Tests should pin two things: a date of birth set past today with no visits becomes today, and a newly added visit becomes the selected grid row.